The task state meaning "a game process is running" is being renamed throughout the launcher. Startup recovery still refers to it by the old name. It has to use the new name so the launcher builds and still restores the right state when a game is already running.

RecoverState reads LatestState from the preference's StatusCache and falls back to Default when there is none. A recovered background state is never resumed. Instead GetForegroundRecoveryState looks for game processes that have not exited. It returns the running-game state if it finds one, and Default otherwise or when the query throws. The only change this file needs is to return Playing instead of GameRunning and to fix the comment. The process check, the disposal in the finally block and the exception fallback stay as they are. I am not adding an alias or keeping the old member, because that would leave two names for one state.

The persisted LatestState still needs a look. If it is serialized by name, an old cache holding "GameRunning" could fail to parse. If it is stored by number, the enum's order must not shift. Other users of the old member, and any frontend mapping of state names, probably need updating too. A test should pin three cases. A live game process recovers as Playing. No process recovers as Default. A recovered background state goes through foreground recovery instead of being resumed.